In the BIZ2400_II device setup code, the local variable that holds the path to the device settings XML file is named `loggerFullPath`. This misleads readers into thinking it is a log file. The name should describe what the variable actually holds, with behaviour left unchanged.

Before the HID device factory is created, the code builds a path under the roaming application data folder ending in `BIZ2400_II_DeviceSettings.xml`. It then passes that path as the second argument to `jabraHidDeviceFactory.Initialize`, next to the embedded parameters document. The comment just above it already calls this a settings file. The variable, though, is called `loggerFullPath`. Because `Logger.Write` is called on the next line, a reader could easily think the path is where logging output goes. That confusion is the whole problem here.

My fix is a straight rename to `settingsFilePath`, so the name matches both the comment and the file it points to. The path string, the `Initialize` call and its arguments, and the `false` flag all stay the same. The variable is local, so its only uses are its declaration and the `Initialize` argument, and no other code needs to change. No new test is needed, because behaviour is identical; the build compiling cleanly is enough.